FindUnitByPosition in Battle wraps each unit's position in an explicit cast to IntRect before checking overlap. The sibling sorting-order code wraps renderers in casts to Renderer the same way. These casts are noise and make hot, simple checks harder to read. The lookup should read plainly and behave exactly as it does now.

FindUnitByPosition returns the first unit whose position overlaps the given rect. It checks the player first and then each enemy, skipping ignoreUnit, and every check casts position to IntRect before calling Overlaps. The same cluttered pattern shows up in BattleWipe, where frame, board and number are cast to Renderer just to set sortingOrder. I'm dropping the casts in both places. This depends on position already being usable as an IntRect with Overlaps, and on those three fields exposing sortingOrder directly. I still need to confirm both field types before I trust it.

If position turns out to be some other type with its own conversion, removing the cast could change which Overlaps gets called, or stop the code from compiling. The compiler should catch that. Results have to stay identical. That covers the player-first order, the ignoreUnit skip, and partial overlaps for units larger than one cell. A test should pin all of these down, along with a case where nothing matches.